The runtime now needs an engine that runs basic rule-based system rule sets, and that engine has to log its failures in the user's language. Today the localized strings have no messages for three cases: an action of a rule failing, a rule that cannot run, and a rule whose condition is invalid and so is skipped. Without them, runtime errors in rule sets can't be reported to users in readable, translated text.

The string-resource class exposes each localized message as a static property that calls ResourceManager.GetString with the key and the class's culture field. The one Rbs entry in view is Rbs_Action_InvalidName, which is an editor-side message. The new RbsEngine and RuleSetRuntime run rules on their own thread, where nobody can throw to a user. They have to log through the runtime message path, so they need formatted text: which action of which rule failed and why, which rule could not run and why, and which rule has a condition that is not valid.

I'm adding three properties in the same generated style: Rbs_Engine_Action_Error, Rbs_Engine_Rule_Error and Rbs_Engine_Rule_InvalidCondition. In Rbs_Engine_Action_Error the placeholders are {0}, {1} and {2} in the order action, rule, message. The matching entries still have to go into the .resx files, and each culture's file needs a look, or GetString returns null. The engine's callers have to pass arguments in the order the placeholders expect. A test should check that a failing action logs the formatted Rbs_Engine_Action_Error text with the rule set's log name.